On Mono, the combo box cell in the grid (the group payment's type) misbehaves with the keyboard. If the list is open and the user presses Down, the program crashes; it should move to the next item in the open list instead. If the list is closed, Up and Down should move to the neighbouring row and leave the cell's value alone. Today they move the row and also switch the cell to its next item. Windows users get the expected behaviour, so data entry on Linux is broken. We also need a test that covers both cases.

On .NET Framework the grid focuses whatever editing control it creates as soon as the edit begins. The combo box raises Enter, and the grid stores it as the target for these keys. Mono only does this for the text box editing control. The combo box's PrepareEditingControlForEdit does nothing. The grid then forwards Down to a combo box that never got Enter, finds no combo box, and the program ends. A second difference shows when the list is closed. Framework's combo box acts on a key only after its KeyDown handlers leave it unhandled. Mono's combo box does the work in its own handler, OnKeyDownCB, which runs first. So the grid's own row movement and the combo's item change both happen.

I fix this inside the existing MonoDataGridView Harmony set, alongside the other Mono differences. One postfix on DataGridViewComboBoxEditingControl.PrepareEditingControlForEdit focuses the control. A prefix on OnKeyDownCB skips it by default, so it runs only when a thread-static flag says the key came through unhandled. A postfix on ComboBox.OnKeyDown checks e.Handled after all the handlers have run. If the key is still unhandled, it sets the flag and calls OnKeyDownCB through a delegate. Patching the grid's key handling instead would leave the combo's ordering wrong for every handler. The flag is thread-static and cleared on use, so a direct call from elsewhere stays suppressed. It also covers every ComboBox, not just grid cells. That is intended: the ordering difference is general. I need to register the new part in Apply and list it in the summary.

The test needs real key delivery. It finds the focused handle through XplatUI.GetFocus and runs PreProcessControlMessage on it. If that doesn't consume the key, it sends WM_KEYDOWN through XplatUI.SendMessage. It uses a GridViewFennotro with EditOnEnter and a combo column holding two items. With the list open, Down must throw nothing (caught through Application.ThreadException), select index 0 and keep row 0. With the list closed, Down must move to row 1 and leave row 0's value "نقد".